Interruptions of a pupil's learning project cannot be read or deleted reliably through the learning project data access. The select and delete queries for interruptions are written incorrectly, and adding an interruption does not record its creation date. Adding, reading and deleting interruptions should work end to end. There should be a test that proves it.

Right now the interruption queries in the learning project data access compare IDs with "==". That covers SELECT_INTERRUPTION, SELECT_INTERRUPTIONS, SELECT_CURRENT_INTERRUPTION, DELETE_INTERRUPTION and DELETE_INTERRUPTIONS. "==" is not a standard SQL equality operator, so these statements probably fail, or behave differently, depending on the engine. The fix is a plain "=" in each of them. The insert path also never binds a creation_date parameter. I'll add it with GetUtcCurrentDateTime(), the same way the other parameters are bound. I still need to check that the insert statement actually references @creation_date.

No existing test covers this flow, which is probably why the bug went unnoticed. I'll add one that loads only t_learning_projects_pupils_interruptions and then adds two Periods to a project. It reads both back, fetches one by Id to check its end day, deletes one by Id, and then deletes all of them for the project. The expected result string "2,10,1,0" fixes the count after adding, the end day of the fetched record, the count after the single delete, and the count after the bulk delete.